Nothing currently checks that an animation set to pause under load actually behaves that way in the running game. A character's AnimationPerformanceListener in PAUSE mode, its serialized prefab setting, should stop its Animator once the tracked frame rate falls into the degenerate tier. It should start the Animator again when the rate climbs back to the medium tier. I want that round trip covered, so a regression doesn't quietly leave animations frozen or running on weak devices.

The listener probably joins the game's shared performance handler in Awake. It then reacts to the tier that the FPS tracking feeds into that handler. The existing tests in this file drive FPSServerTracker's samples directly, but none takes the path from tracked frames to a handler tier to an Animator's enabled flag. To cover that, I need the shared handler in PerformanceHandlerFactory to be a real PerformanceFuzzyHandler targeting 60. I also need an FPSServerTracker with tracking enabled, so that Engine.Run's frame times actually move the tier.

The mode is a private serialized field, so I set _optimizationMode by reflection. The object has to be inactive while I do it, so that Awake runs only on SetActive(true) and sees PAUSE, the way a prefab would. The shared handler is static, and other tests rely on whatever sits there. I read the existing _performanceHandler by reflection, install mine with SetHandler, and restore the old value in a finally block alongside Engine.Reset. Otherwise one test's handler would leak into the rest of the suite.

For the load, I run 40 frames at 0.1 s, which is 10 fps. That should land in the degenerate tier, and the Animator must then be disabled. Next I run 160 frames at 1/40 s, which is 40 fps and should be the medium tier, and the Animator must be enabled again. Each phase covers about four seconds of game time. I expect that is long enough for the tracker's averaging to settle, though the fuzzy handler's exact tier bounds still deserve a look. The test checks only the Animator's enabled state at the end of each phase, not the exact frame where it flips.